The article search method takes a parameter misspelled as "descrition". The name shows up to callers and in the documentation, which makes the API look careless and harder to read. It should be spelled "description", and the same fix is wanted in the sibling comment search.

SearchArticle in this file takes a parameter named descrition. It uses that parameter to filter VW_ARTICLE rows whose DESCRIPTION contains the text, ignoring case, and an empty value skips the filter. The only problem is the spelling. I want to rename the parameter to description and use the new name inside the Where predicate. The filter logic stays exactly the same: the IsNullOrEmpty guard, the ToUpper comparison, the status mapping and the date bounds. SearchArticleComment has the same typo in both its parameter and its param doc tag, so I'm fixing it there too for consistency.

Renaming a parameter doesn't break positional callers. Any caller that passes the argument by name, as descrition:, would stop compiling, so I still need to search the project for named-argument uses. The XML param tags for SearchArticle should also be checked and corrected if they use the old spelling. Tests don't need anything new. The existing description-filter behaviour, including an empty value returning all rows, should keep passing unchanged.